In the rebuilt test scenes, several pooled tap effects never come back. The rising tap numbers, the bonus-tap numbers and the second-tap effect run their tween once and then stay in use, because nothing calls them back when the tween ends. Items also break when the builder treats their item image as the owner's own object, so showing and hiding the image shows and hides the whole item. Badges start visible even though they should appear only on demand. The effects should return to their pools and items and badges should behave as they do in the game.

SceneKit decides what a field points at from its name. Any name ending in "Self" that is not a GameObject resolves to the owner's own object, and a RectTransform does so only when the owner has one. That fits twpSelf and lblSelf. It breaks for imgSelf on items, where the image is a child the item shows and hides: toggling it toggles the item. I add one exception, imgSelf only, so it falls through to making a child. A general rule for every image would also catch cases where an image really is the owner's own component, so I keep it narrow. Separately, arSTR_Hidden lists the names that start inactive. Badges are shown on demand too, so "Badge" goes into that list. Anything that must start active can still be kept active through the existing active set.

The pooled effects depend on a tween onFinished callback that a prefab would normally wire up. These scenes are built in code, so nothing wires it, and DisableSelf never runs. I add a small TweenEnd component and a Join helper that the scene setup calls for the tap numbers and the second-tap effect. TweenEnd watches tween.enabled. It waits until it has seen the tween playing, and when the tween turns off afterwards it sends sMethod to the target through EngineLoop.Send. Because it needs the playing state first, a tween that starts disabled does not fire the callback at once. Each replay fires it again. Sending the method by name mirrors how NGUI's event delegate names a method.

Tests should check three things: a tap number goes back to its pool after rising, badges start hidden, and an item's image hides without hiding the item.